Indicator lines on the chart land on the wrong X positions. The code adds the warm-up and source offsets to the X value itself instead of reading the bar that many places later. On non-ordinal X values such as dates, points end up at meaningless coordinates. Each indicator point should sit at the X of the source bar it belongs to.

Right now the loop builds chartDates by taking sourceDates[i] and adding _calculationOffset plus _offset to that value. This only works when X equals the bar index. When sourceDates holds real dates, adding an integer count of bars shifts a date by a tiny numeric amount rather than moving it to a later bar, so the line is drawn against the wrong bars. The correct model is that indicatorValue[i] belongs to bar i + _calculationOffset + _offset, so its X should be read from sourceDates at that index. Changing the indexing fixes that without reworking AddPoints or the label.

With the new indexing, sourceDates must hold both offsets plus indicatorValue.Length entries, not just indicatorValue.Length. Callers probably already pass the full source series, but that still needs a check. The comment should state the new requirement. An empty indicatorValue still fails at the last-value read, as before.

The same off-by-value pattern appears in the other indicators (oscillator, MACD, ATR, Coppock and the rest), so I'm fixing them all consistently. A test should use non-sequential X values and nonzero offsets, then assert that point i takes sourceDates[i + offsets].